In SFSAPIBalanceInternal, the code that stores a freshly received balance payload uses locals with meaningless names, `value` and `value2`. You cannot tell at a glance which one holds the economic data and which the gameplay data. Please give them names that say what they hold, so the economic and gameplay update paths are easier to read and review. Behaviour must stay exactly the same.

Right now the economic branch parses `economicVersion` into `currentEconomicBalanceVersion` and saves it. It then casts the "data" object from `economicBalance` to SFSObject into a local called `value`. That local goes into `economicBalanceByVersion` under `SFSAPIBalance.CurrentEconomicBalanceVersion`, and then `SaveEconomicBalanceDataToRMS` runs. The gameplay branch does the same work with `gameplayBalance`. It stores a local called `value2` under `key` in `gameplayBalanceByVersion` and saves it. The names `value` and `value2` say nothing about their contents, and the "2" hints at a link between the two that does not exist.

I'll rename them to `economicData` and `gameplayData`. Each local is used only once, a few lines later at most, so the rename touches just two lines per branch. I could also inline the cast straight into the dictionary assignment. That would make the lines longer and lose the readable name, so I'll keep separate locals. I'll leave the existing comment about the key matching `SFSAPIBalance.CurrentEconomicBalanceVersion` as it is, along with the order of storing and saving. Nothing else should refer to these locals, so no other file needs to change. Behaviour stays the same, so no new test is needed. Any existing check that both dictionaries hold the parsed "data" objects under the right keys should still pass.